The update window's code is hard to read. The retry counter has a cryptic two-letter name. The web client and the writer that records the installed version also have odd names. There is a stream-reader field and a local integer that nothing ever uses. Anyone changing the retry or download logic has to decode these names first. I want this cleaned up: clear names, and unused declarations gone. Behaviour must stay exactly the same: the same version check, download, backup, install, version file, attempt label and retry limit.

The `UpdatesWindow` constructor parses `vrs` with `Convert.ToInt32` inside a try, and stores the result in a local `a` that is never read. The class also declares a `StreamReader Fle0` field, which appears to be unused anywhere in the class; I still need to confirm that before deleting it. The download path names its `WebClient` `Clientic` and its version-file writer `finago`. The retry counter is `po`. None of these names says what the thing is, and `po` matters most because it drives the retry limit and the attempt label.

I am renaming `po` to `attempt` and keeping its initial value of 1 and every place it is used. The timer handler calls `dld()` and only then increments the counter. So when the failure branch inside `dld` runs, the counter still holds the number of the download that just failed. That is why the label shows `attempt + 1` and why the `attempt < 4` check decides whether `DldTmr` restarts. I am rewording the existing comment to say this in terms of the new name. The bound and the arithmetic stay exactly as they are, so the number of retries and the label text do not change.

For the constructor, I am not removing the parse altogether. The `Convert.ToInt32` call is the check: a non-numeric `vrs` throws and lands in the catch. So I keep the call and drop only the unused assignment. The compiler gives no warning about the unused `a`, because it is assigned from a method call rather than a constant. `Clientic` becomes `client` and `finago` becomes `versionFile`. Their use stays the same: the download URI built from the `UpdateAddress` setting, the backup and copy sequence, and the write, flush and close of `curentstate.vsn`. I am not moving the writer into a `using` block or otherwise restructuring it. That would be a behaviour change beyond this cleanup.

All the renamed identifiers are private to this class, so nothing else should need to change. I will still search the project for `Fle0` and `po` to make sure. For testing, the build should pass with no new warnings. A forced download failure should show "Attempt: 2", "Attempt: 3" and "Attempt: 4" in turn and then take the else branch. A non-numeric version argument passed to the constructor should still hit the catch.